In StandaloneController, the early-return guards that reject requests outside Standalone Mode build their reply in a local variable named `response1`. The name says nothing about its role and reads like a leftover. Give it a descriptive name so the guards are easier to read and maintain, without changing behavior.

Two action methods in StandaloneController open with the same guard. When `_standaloneMode` is false, each builds a new ServerResponse, sets StatusCode to HttpStatusCode.Forbidden and Message to "Only allowed in Standalone Mode.", and returns it. One guard comes before `_recordingState.ResetStandaloneCompetitor()` and the other before `_recordingState.LoadSegmentTemplate(categoryGroup, segment, level)`. The local is called `response1`. The numeric suffix hints at a `response2` or some sequence that does not exist, which makes the guard harder to read than it should be.

I'm going to rename the variable to `forbiddenResponse` in both places. Pulling the guard into a shared helper or an object initializer would remove the repetition, but that is a larger change than a readability fix needs. A plain rename keeps the status code, message text and control flow exactly as they are. The variable is local to each block, so nothing else in the file has to change. No new test is needed. Any existing test that checks for a Forbidden result with that message outside Standalone Mode should still pass.